The insert for new tasks should be written in the same row-shaped style as the one for projects. It should give a value for every column of the Tasks table in order and let the database assign the id. Keeping the two repositories' inserts alike makes them easier to read and compare.

Today InsertOrUpdate(Task) picks its SQL on TaskId == 0. For a new task it names five columns (Description, TimeStart, Duration, UserId, ProjectId) and binds @p0 to @p4. I want the insert to supply a whole row instead, with NULL standing in for TaskId so the key is still generated, then @p0 to @p4. The argument list stays as it is: Description, TimeStart, Duration.Ticks, UserId, ProjectId, TaskId. @p5 is still used only by the UPDATE branch. The projects repository gets the same shape, with NULL, @p0, @p1.

This form only works if the Tasks table declares its columns in exactly the order TaskId, Description, TimeStart, Duration, UserId, ProjectId. I still need to check the schema script for that. With a positional insert, a reordered or extra column would silently misplace values or fail. The create test should still show that a stored task round-trips its Duration, TimeStart and ProjectId. I also need to confirm that NULL in the key column really yields a fresh TaskId.